Loading a layout or method file that has no window-layout entry currently wipes the presentation layout. It should keep the layout it already has instead. Separately, finishing the tree-view operation should not throw when the tree view is gone.

When reading a method file, the code fetches the window-layout parameter set with an `as` cast to PSetQualWindowLayout. It then assigns the result straight to m_PLState.PSetPresentationLayer.QualWindowLayout. If the file has no such entry, or it is the wrong type, that assignment stores null. This replaces the current layout with nothing, and later layout code probably trips over the null. I want to assign only when layoutSet is non-null, so a file with no layout keeps the existing one. I prefer this to building a default layout, because the state already holds a valid one. A test should load a file without the layout key and check that the prior QualWindowLayout is still there.

In the finally block, the code unconditionally casts m_treeviewWrapper.IUIUpdateDisplay to TreeViewUIControl and calls Focus. If the tree view has been closed, that can throw from inside finally and mask the original exception. Guarding the call with m_treeviewWrapper.Exists avoids this. The trace line still runs either way.